The crow's head-turn frame is wrong whenever the target's yaw relative to the body minus 180 comes out negative or past a full turn. For example, target yaw 90 with body yaw 0 should give 270. The angle must wrap into 0..360 so the crow faces the right way from every direction.

Today the angle passed to `GetAnimationFrame` is `ClampAngle(targetedWatchRotation.y - defaultWatchRotation.y - 180f)`. The comment above that line already promises a wrap into 0..360, with -90 becoming 270. Nothing in this expression wraps anything, though. The raw difference can land anywhere from about -540 to 180, and `ClampAngle` is probably a clamp rather than a modulo, though I still need to confirm that. So negative inputs likely pin to the bottom of the range, and the crow freezes on one frame instead of turning.

I'll wrap the value with `Mathf.Repeat(..., 360f)` first and keep `ClampAngle` outside it as a guard. That keeps the one call site intact and avoids changing what `ClampAngle` does for any other callers. `Mathf.Repeat` returns values in [0, 360), so an exact 360 maps to 0, which should be the same facing.

A test should cover three cases. Target 90 with body 0 should give 270. Target 10 with body 350, which is -520 before wrapping, should give 200. A difference that comes out at exactly 0 should give 0.